The host's scripted "drag" command sends touches frame by frame but never delivers pointer-down or pointer-up to the UI element under the finger. Only the tests' own Drag helper does that, and it calls Core.GameInput directly. A drag from the host should reach whatever handler is under the first point, as the event system delivers it. The tests should exercise that same path rather than a private copy of it.

Today the test helper Drag builds a PointerEventData for EventSystem.current. It feeds a Began touch and steps a frame, then calls OnPointerDown on Core.GameInput by hand. It feeds Moved touches for the remaining points, calls OnPointerUp, clears the touches and steps once more. The host's Drag(float[]) only feeds touches, marking the last one Ended, and has no pointer events at all. So a scripted drag from the host acts differently from the test's drag, and the test hardcodes which component receives the events.

I'll move pointer delivery into the host. Drag takes Vector2 points. After the first frame it finds the target under the first point, as the topmost active, enabled IPointerDownHandler whose screen rect contains the point. Canvases are taken by render order and elements by hierarchy. On the first point it sends pointer-down to every IPointerDownHandler on that object. On the last point it sends pointer-up to every IPointerUpHandler on it. If there is no target, only the touches go out.

The "drag" verb converts its coordinate pairs into points. The test's Drag becomes a one-liner that maps world points to screen and calls Commands.Drag with TextWriter.Null, and the EventSystems using goes away.

There is one behavioural difference: the final point is now an Ended touch, not Moved, so the tests should still check that the trajectory ends where it should. A single-point drag sends both down and up on the same frame.